The event tower's prepare window has no lineup of its own. When a player arranges cards for the tower, the team is read from and saved to the normal team, so tower edits overwrite the regular lineup. The tower needs an independent saved team, the way guild and endless modes already have one.

CardTeamMgr keeps one CardTeamData per mode: normalTeam, endlessTeam and guildTeam. It selects one in two places. The getter switches on TeamType and returns guildTeam for Guild. The second method assigns endlessTeam for EndLess. Anything unmatched falls through to `default`, which gives normalTeam. TeamType.LevelTower has no case in either switch, so the tower prepare window silently shares normalTeam. I'm adding a towerTeam field built with TeamType.LevelTower, following the pattern of the other fields, and routing LevelTower to it in both switches. Changing only one switch would leave reads and writes pointing at different teams.

Other code still needs checking: probably loading, saving and any network sync of teams, and whether the tower UI actually passes LevelTower. A test should confirm that editing the tower team leaves normalTeam unchanged and that both lookup paths return the same towerTeam instance.